When the agent tries to restart a stopped service and the start fails or the service is not running within ten seconds, the exception ends the whole job. The failure should instead be logged and reported as the usual service_not_running warning, so the problem still reaches the server.

Right now, when CheckActions.Updating is false, the job logs "Trying to restart service", then calls sc.Start() followed by sc.WaitForStatus with a ten-second timeout. If WaitForStatus times out it throws System.ServiceProcess.TimeoutException. If the start itself fails, for example because the service is disabled or the controller cannot reach it, Start throws InvalidOperationException. Either exception leaves the job once the finally releases the gate. The sc.Status check that follows, which decides between "restarted" and the service_not_running warning, only runs when the wait returns normally. So exactly the case we most need to report produces no warning.

I'll put Start and WaitForStatus in a try block. I'll catch only those two exception types and log each with Logger.Warn, with a message naming the service, so nothing unexpected gets swallowed. After that, control falls through to the existing Status check, which should then see a non-running status and raise the warning.

The sibling job has the same start sequence. I'm handling it the same way, and alongside that I'm fixing its warning persistence so that new warnings are stored only after a successful post.

A test should pin down two things: a throwing Start and a timing-out wait both end in the service_not_running warning, and the job completes instead of throwing.